The paging logic in GUIDataTable is hard to follow because its locals say nothing. There are variables named `extends`, `i1` and `i2`, and a parameter named `Renderer` that is capitalised like a type. I want these names to state what they hold, so the next person to touch the pooling or selection code can read it without tracing the arithmetic. Behaviour must not change.

In the refresh path, the code takes `content.childCount - itemCount` and stores it in `extends`. When that is positive, it walks backwards from that count minus one to zero and returns each of those children to the pool. Then `i1` holds `itemCount - content.childCount`, which is how many renderers still need to be created. `i2` holds `currentPage * pageColumn + content.childCount`, the data index for the first new item, and the loop calls InstantiateNextItem for each index from `i2` up to `i2 + i1`. I'll rename these to `extraCount`, `addCount` and `firstAddIdx`. `extends` also reads like a keyword from other languages, which is one more reason to drop it.

In SetSelectedRenderer, the parameter `Renderer` becomes `renderer`, matching the same method in GUIDataGridII, which I'm renaming alongside. The null check, deselecting the previous renderer and raising selectedChangeHandler all stay as they are.

Nothing about the arithmetic, loop bounds or iteration direction changes. I have to rename every use, including the loop headers and comparisons. If I miss one, the build fails or the code silently binds to something else. Since the names are all local, no callers need edits. I don't see a need for a new test. The existing paging and selection behaviour should stay exactly the same, and the check is that it compiles and that page switching still pools and instantiates the same items.